The "Select Layer" popup returns the wrong layer when the user sorts or filters the grid before confirming, because the selection is looked up by grid position. It should always return the layer actually chosen. The popup form and its bar manager also are never released after the dialog closes.

Right now the method binds `project.ProjectLayers` to the grid, shows the popup with `ShowDialog`, takes the first handle from `gridView.GetSelectedRows()` and uses it directly as an index into `ProjectLayers`. The existing comment already admits this only holds while the grid is neither sorted nor filtered. Once the user sorts a column or applies a filter, row handles stop matching list positions, so the wrong layer comes back. I'll convert the handle with `gridView.GetDataSourceRowIndex` before indexing. That is simpler and more robust than, for instance, disabling sorting and filtering on the view. I'll also rewrite the comment so it describes the new behaviour.

Separately, `popupForm` is never disposed, and neither is `barManager1`. I'll wrap everything after `CreateForm` in try/finally so both are disposed on every path, including the early returns for a cancelled dialog and an empty selection. I still need to check where `barManager1` is created. If it is a shared field rather than something set up per call, disposing it here could break the next invocation. A test should sort and filter the grid, select a row, and confirm the matching layer object is returned. It should also cover the cancel and no-selection paths returning null.